The protobuf message classes spell out their attributes in full, for example ProtoContractAttribute() and ProtoMemberAttribute(n). One file also qualifies them with the ProtoBuf namespace. This is noisy and inconsistent. I want the short, idiomatic attribute form used everywhere, with field numbers and the wire format left exactly as they are.

Container marks itself with ProtoContractAttribute() and its three properties with ProtoMemberAttribute(1), (2) and (3). It already has a using ProtoBuf directive. C# lets an attribute drop its Attribute suffix and empty parentheses, so ProtoContract and ProtoMember(n) bind to the same types. Nothing about serialization changes. I am only touching attribute spelling, so a global search-and-replace per file is the natural approach.

The same cleanup has to go through the other message classes. That includes ChatMessage, Command, CreateAlliance, BuildingDamageAction and DailyMissionsMessage. DestroyableAction is different: it uses fully qualified ProtoBuf.ProtoContractAttribute, so it needs a using ProtoBuf directive added before the short names resolve. The thing I must be careful with is the tag numbers. Each number must stay with its member, because comments in these files warn that renumbering breaks decoding. A round-trip test that serializes a Container with parallel name, data and orderNumber arrays and compares the bytes before and after would pin this down. A successful build confirms the attributes still resolve.